The test for the "to send" documents grid has a trailing section that loops over every document type in the filter dropdown. It requires each type to return at least one document whose number starts with a hard-coded prefix. That ties the test to the exact contents of the test database and to the dropdown's labels. The test should keep only its stable warehouse and document-type checks.

Right now the test first checks that the grid leaves out documents from another warehouse and of another type ("ZK 3/2026", "FS 1/MAG/2026"). It then resets Filtr_MagazynID to 0 and builds a ctrlFiltrDoWyslania. For every entry in radTyp with a positive value it saves the filter, refills the grid, asserts the result is non-empty, and matches each row's dok_NrPelny against a prefix. The prefix comes from a dictionary keyed on the item's display text: "Faktura sprzedaży", "Wydanie zewnętrzne", "Zamówienie od klienta" and "Paragon". This is brittle in two ways. Any other label on an entry with a positive value throws a KeyNotFoundException. Any type with no matching seeded document fails Assert.NotEmpty, even though the filter itself works correctly.

I could seed a document for every type and extend the dictionary. That would still tie the test to label wording and fixture contents, so I'm dropping the loop instead. The earlier assertions stay and still cover both the warehouse filter and the type filter. Once the loop is gone, the locals it used probably aren't needed, and the using directives for LINQ and Telerik types may need a look.